The phase-machine test in SaveTests contradicts itself and proves too little. Its name says the timer restarts, but the part it exercises is re-asking for the current phase. Its expected log puts "2" on the frame where the change is only requested, although its own comment says a change made during update is seen on the next frame. It checks only a prefix of the log and lets the timer fall anywhere in a wide range. The test should state the exact behaviour. The SaveSystem helper's comment is also out of date.

Today the test compares only the first eight log entries, then checks index 8 on its own. That expected prefix has "2" at position 7, which is the frame where Next is set to 2. By the rule the test states for the switch to phase 1, that frame should still log "1", and "2 once" should come on the next frame. The final timer check accepts anything from 0 to 1.5/60. It would pass whether the timer restarted cleanly or was merely small. The assertion that the timer keeps growing after re-requesting phase 1 runs right after that frame. A request takes effect a frame later, so it should come one frame further on.

I will rename the test to say that the same phase goes on, and move the timer-growth check to after the following frame. The test should then assert the whole log: "0 once", "0", "0", "1 once", then four "1" entries, then "2 once". That way any extra or missing once-call shows up. The timer after the last frame should equal 1/60 to four decimal places. I am choosing an exact check over a range because the engine steps at a fixed 1/60. I should confirm that the timer reads one tick at that point and not zero.

The FreshSaveSystem comment claims SaveSystem outlives Engine.Reset. Harness probably now starts it afresh for each run; I still need to confirm that. The helper stays for tests that rewrite the save files within one run and need them read again, and the comment should say that.